The tree-building pages in the membership web project use helper methods named LoadRootNotes and AddChildNotes, even though they load tree nodes, not notes. This typo spreads across several pages and confuses anyone reading or searching the code, since the names suggest something unrelated to the tree. The methods should carry names that say what they do. The same cleanup pass should also give clearer names to a few oddly numbered local variables nearby. Behaviour must not change at all: same queries, same tree, same order.

In this page, LoadRootNotes queries privileges with ParentID=0 for the current moduleID, filtered to node-type privileges and the valid state flag. It adds each row to aspTreeView1 and then calls AddChildNotes. That method runs the same filter for a given parent and adds each child to parentNode. It recurses depth-first, one query per node, and stops when a node has no children. Page_Load calls LoadRootNotes only when the request is not a postback. The logic is sound. The problem is only the name: "Notes" is a misspelling of "Nodes", and it even appears in the comment that points from AddChildNotes back to LoadRootNotes.

I'll rename both methods to LoadRootNodes and AddChildNodes. I'll update the call in Page_Load, the recursive call, the call from the root loader and the comment reference. Both methods are private, so no other class depends on these names. Other pages declare their own private copies with the same typo, so they need the same rename on their own; there is no shared helper to touch. One of those pages adds children before attaching the node to its parent, and another works from an in-memory DataTable with the standard TreeView. I'm leaving those differences alone. Pulling the copies into one shared helper is tempting, but the filters and ordering differ, and this is a rename, not a refactor. While I'm there, I'll also give suffixed locals like moduleListTable_1 and dt2 readable names.

Edge cases are unaffected: an empty result still adds nothing, and the postback guard still holds. The test that matters is that the project compiles with no leftover references to the old names, and that each page renders the same tree as before.